The main menu screen no longer builds against the reworked native system bridge. Its app-resume handler and the ticket-expiry notification still use enum values that the bridge no longer offers. Resuming the app must still refresh camera orientation, and the expiry reminder must still be scheduled once.

Today `OnApplicationShowEvent` in `GUI_Main` checks `showType` against `EApplicationShowType.ON`. The expiry reminder passes `ENotificationType.ONCE` to `ScheduleLocalNotification` with `m_remainTicketTime.TotalSeconds`. `PBN_System` now derives from `SOLVETRA_NativeCallbackBase`, and its enums probably now use names taken from the native lifecycle, so those old members no longer resolve. `GUI_GamePlay` had the same problem, and it compared against `Show`, not `ON`. Both screens clearly meant "the app came back to the foreground", so both should use `applicationDidBecomeActive`.

The fix is to point each caller at the matching new member. I don't want compatibility aliases on the enum. They would keep two names for one state, as `ON` and `Show` already were for these two screens. I still need to confirm that `NotificationEndTime` is really a one-shot schedule, like `ONCE` was. I also need to look at the early-warning notification further down this file, and any other callers of these enums.

A test should check two things. First, a become-active event triggers `UpdateCameraOrientation(true)`, and other show types do not. Second, the expiry notification is scheduled a single time at the remaining ticket seconds.